When a clip is moved or added over others, the animation command builder misses work it should do. Scrawl pictures that end up fully covered are never deleted, and clips flagged for trimming or deletion under a different spelling of the action are skipped. Every covered scrawl picture should get its own delete command. Every partly overlapped clip should be trimmed, whichever spelling the caller used.

Right now the builder reads the argument list three times. First it adds one UpdateTextAnimationBeginEndTimeCommand for each entry whose Action is exactly TextAnimationAction.Trim. Then it groups Text clips marked exactly Delete into a single TextDeleteCommand. Finally it adds one delete command per MaterialType.Animation clip marked Delete. The action enum gives Trim, trim, TrimClip, Delete, delete, DeleteClip, Remove and so on separate values, and callers use several of them. So a clip that a caller flags as TrimClip or DeleteClip matches none of these filters and silently gets no command. The per-clip delete also looks for the wrong material: the clips this module has to remove one by one are probably scrawl pictures, not Animation materials.

My plan is to make the enum say what callers mean. It should have two real outcomes, Update (take the entity's BeginTime/EndTime) and Delete, and every other spelling becomes an alias of one of them. Then the filter here matches by value, so TrimClip and DeleteClip catch every spelling, including plain Update. I write those spellings because they read best next to each other. The per-clip delete switches to MaterialType.ScrawlPicture. Any other material type marked for deletion still gets no command, which the comment should keep saying.

Other code that compares these actions probably needs a look, because the alias change affects it too. A test should cover a mixed list containing a Text clip marked Remove, two scrawl pictures marked Delete, one clip marked Update and one marked Trim. It should expect exactly one TextDeleteCommand, two per-clip delete commands and two trim commands. It should also check that an Animation-type clip marked Delete now gets no command.